FirmwareUpdater no longer builds against the reworked controller command API. Its command-line call uses parameter names the factory no longer has, and some short type names resolve ambiguously. Restore the build while keeping the update behaviour: output is requested only when a completion handler is given, and failures still count as failures.

The command-line helper in FirmwareUpdater calls CommandFactory.CreateCommandLineCommand with named arguments subscribe and read. The factory's parameters are now getOutput and failIsFine, so the call no longer compiles. I keep the intent of the existing comment: the caller waits on the command only when onCompleteHandler is non-null. So getOutput follows that condition, and failIsFine is false so a failing command is not quietly accepted. Passing the values by position would also compile, but with two booleans side by side that invites silent swaps. Named arguments stay safer.

Callers elsewhere, such as ControllerCommandLineService, now take command arrays, so the namespace layout probably shifted. I move the Properties alias inside the namespace, where it probably wins over any other Properties name in scope. I also add an alias for ConfigurationController.ConfigReaderWriter so that short name resolves to one type. Other users of the factory still need a look. A test should check that a call without a handler produces a command that does not request output, and that a failed command is reported as failed.